The timer settings in the world item settings window no longer match how timers work. For a countdown, the form still offers a "set from time" mode with hour offsets and a target-time note. Otherwise it edits separate hour, minute and second values, but the item now stores its start as a single number of seconds. A count-up shows its saved fields, not the time it has actually reached. I want both timers edited as hours, minutes and seconds over total seconds, capped at 99:59:59. A countdown should start at one second or more. A count-up should show its live elapsed time and restart counting from any value the user enters.

Today the countdown branch rebuilds `startFields` in one of two ways. When `countdownState.SetFromTime` is set, it shows a five-way offset choice that goes through `HomeWorldItemCatalog.CountdownOffsetHour` and `SetOffsetHour`, plus a line showing `Target` as HH:mm:ss. Otherwise it shows three `AddNumber` boxes (0–99, 0–59, 0–59) that write byte `Hours`, `Minutes` and `Seconds`. The count-up branch always writes the same three byte fields on `countupState`. Both branches assume a state shape the item no longer has. The countdown keeps `StartSeconds`, and its emote property is now `CompletionEmote` instead of `OnCompletionEmote`. So the form has to follow the model.

For the countdown I am dropping the time-of-day mode and the byte casts. I will build the fields through one helper, `FillDurationFields`. It takes the panel, a label prefix, the current total seconds, the display format, a minimum, a maximum and a setter. Keeping three independent `AddNumber` calls and combining them back into seconds in each setter is the obvious alternative. But that would copy the same split-and-recombine arithmetic into both timers, and the carries would drift apart. One helper keeps the split in one place. I am passing `countdownState.Format` so the fields can probably match the chosen display. The format choice already rebuilds the whole form, so the fields will follow it.

The bounds matter. I am adding `MaxTimerSeconds` as 99×3600 + 59×60 + 59, the largest value three boxes at the old ranges can show. The countdown minimum is 1, because a start of zero would finish as soon as it begins. The count-up minimum is 0. Since the maximum fits easily in an int, the `(int)value` cast into `StartSeconds` cannot overflow. The two emote lookups need to switch to `CompletionEmote`. The "なし" fallback through `FindIndex`/`Math.Max` stays as it is.

The count-up needs different behaviour, not just a different shape. A running count-up's meaningful value is how far it has got, not a saved start. So I will read the live item through `readLive?.Invoke()` as a `WorldCountupItemState` and fall back to the draft `countupState` when there is no live reader or the type does not match. I will show `ElapsedMs` at the current Unix milliseconds divided by 1000, which truncates to whole seconds. That is fine for a seconds display. Edits go through `SetTimerElapsedSeconds`, which restarts the count from the entered value instead of poking fields the running timer would ignore. The format still comes from `countupState.Format`, because that is what the user is editing.

Some things are still open. The live refresh path (`OnLiveTimerTick`/`RefreshLiveInfo`) probably should not rebuild `currentFields` while the user is typing. I need to check that it only updates info text. `SetTimerElapsedSeconds` and `FillDurationFields` need to exist with matching signatures. Any remaining uses of `SetFromTime`, `OffsetHours` and `Target` elsewhere need a look now that the form no longer touches them.

A test should pin down several things. A countdown start of 1 second and one of 99:59:59 both round-trip through the fields into `StartSeconds`. Zero is refused for a countdown but accepted for a count-up. Entering minutes or seconds rebuilds the correct total. For a count-up whose live state has run for some time, the fields show the truncated elapsed seconds. Entering a new value calls the restart path instead of changing stored fields. The completion emote choice should also select the stored `CompletionEmote` and write it back.